Two faults need fixing, each with a test that catches it. When the journey reaches 100%, the car should sit at the end of the road. Today it probably lands somewhere else, because no road segment is taken as reaching the full length. Separately, after Load meets an unreadable settings file and falls back to a fresh start, saving that fresh start should work, so the next Load no longer reports a new user. The tests also need to stop a previous test's tray program from raising alerts mid-test.

The journey test checks only the `progresspos` field after invoking `PaintCar`. That is why a wrong car position goes unnoticed. In the road walk, a segment is taken only when `c + n > l`. When `l` equals the whole road length, which is probably what 100% gives, the last segment never qualifies, because the sum equals `l` but never exceeds it. I am changing the comparison to `>=` so the walk stops on the final segment with nothing left beyond `l`. That puts the car on the last road point. The percent the test reads already comes out as 100, so only the drawn position shows the bug, and the test must look at pixels.

To see where the car lands, I swap the `resourceMan` field of `Properties.Resources` for a small `ResourceManager` subclass whose `GetObject` returns a solid red 66 by 135 bitmap. `PaintCar` then draws a red block instead of the car image. I set the field back to null afterwards so the real resources load again. I considered painting onto a canvas of the form's client size, as the helper does now. At the end of the road the car is probably placed partly above the top edge, so I use a 300 by 800 bitmap and translate the graphics down by 200. I scan for pixels with red above 128 and take the smallest X and Y. I remove the 200 offset and add 33 and 67 to get roughly the centre. The helper gains an out parameter for this point. The 37-day check discards it with `out _`, and at reminder 200 I assert the point `(176, -47)`. I read that as the last road point, which I still need to confirm against the road table.

Load has a second fault. If the StreamReader opens but deserializing throws, the catch returns a fresh Progress with `realynew` set while the reader stays open. A later Save then probably cannot write the file. I am moving the reader declaration above the try and closing it in the catch when it is not null. The missing-file case keeps working, because the reader is still null there. In the settings test, after the fresh load, I call `Save` and assert that the next Load no longer has `realynew`. Deleting the file still has to bring `realynew` back. Whether the test's setup actually writes an unreadable file before this point needs a look. Otherwise it pins down only the saving path.

The shared `Player()` helper rebuilds the audio player when a test closed it. A startup form left over from an earlier test can still be running its tray timer and raise an alert during a later test. So the helper disposes `FormStartup.me` first when it is not null. I am not nulling the reference. I should check that nothing later relies on it being alive or rejects a disposed form.

The browser helper's comment should also say that it receives files with no other viewer, not only web pages. This changes only the wording, not its behaviour.